This file's JSON loading and writing helpers are hard to read. Several readers store the text they read in a local named with a double underscore, __json, which looks like a reserved or generated identifier. The per-cell callback paths build the cell object in a local called temp, which hides what it holds. The writer at the end calls Close and then Dispose on the same writer, which is redundant. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same: same parsing, same callbacks, same output file. This matches a cleanup going on elsewhere in the project.

Each file-based loader does the same three things. It opens a StreamReader with a UnicodeEncoding, reads the whole file into a string, disposes the reader, and hands the string to a string-based method: LoadStageInfo_json, Load2 or Attach2. The local that holds the text is named __json in all three. That double underscore reads like a compiler or reserved name, and nothing in the code needs it. Plain json says the same thing without the noise. The loops in Load2 and Attach2 create a DocBundleData, initialize it from the node (in Load2, after decrypting when encrypted is set), and pass it to callback_cell. Calling that local temp hides that it is the cell being delivered, so I will name it cell.

At the end of the writer method the code calls writer.Close() and then writer.Dispose(). For a TextWriter, Close just disposes, so the Close call does nothing extra. I will drop it and keep Dispose, which flushes and releases the stream as before. I'm leaving the wider question of switching these readers and writers to using blocks for another time. That would change when disposal happens if an exception is thrown partway through. This pass should stay a pure rename and tidy with no change in behaviour.

Every rename is local to its method, so no callers are affected. Nothing else in the project should need to change for this file. The related cleanups in other files, such as the inlined GetMethods loop and the dropped redundant casts in the NetBuffer writers, are separate. They don't depend on this one. A test should confirm the unchanged behaviour. Loading a known plain file and a known encrypted file should give the same callback_cell calls with the same cell contents. The written output should match, byte for byte, what the current code produces, and the file should be fully flushed once only Dispose is called.